The Find method that queries DEMA_GuiasProcedimentos by expression returns a query that can only be used before the manager that built it is disposed. Callers who enumerate the result later can hit a disposed context. Find should return results that stay usable after it returns.

Right now Find opens a BMDemonstrativoProcedimentos_TISS_3_01_00 in a using block and returns that manager's Find(expression) straight through. The IQueryable is deferred, so nothing runs until a caller enumerates it. By then the using block has disposed the manager, and probably its context too. The doc comment already warns about this and sends people to List(expression). That puts the trap on every caller instead of removing it.

I want to keep the IQueryable return type so no caller's signature breaks. So I'll materialize the rows with ToList while the manager is still open, then wrap them with AsQueryable. After that, any further filtering or projection a caller stacks on top runs in memory as LINQ-to-Objects, not against the database. That is a behaviour change worth a look at call sites that compose big queries.

The doc comment needs rewriting to say the rows are loaded up front.

A test should call Find, then enumerate the result after the method has returned, and check it gets the expected rows without a disposed-context error.